The main form's code carries a lot of clutter that makes it harder to read and raises analyzer and compiler noise. There are `.ToString()` calls on values that are already strings, and `string.Format` calls with nothing to format. There are locals that are assigned and never read, a cast of the form to the interface it already implements, and `cond ? true : false` ternaries. I want this cleaned up so the code says plainly what it does, with no change in behaviour. Toolbar visibility, piclist loading and deletion, downloads and CD-install launching should all work exactly as before. The sibling files need the same tidy-up.

Several handlers in this form build a picture list from `nodeData.PicListFiles.ToString()` and then split on '|'. That call appears in the tree-selection path, the file-exists check, and the delete/redownload path. `PicListFiles` is already a string, so the call does nothing. If the value were null, `ToString()` would throw, and so does `Split`, so dropping the call leaves the failure mode as it is. The same pattern shows up in the neighbouring files, together with `Convert.ToString` wrapped around `CourseId` and `File`, and I want them consistent.

There are dead locals too. The delete handler computes `file = Convert.ToString(nodeData.File)` and never uses it. The two branches of the `CA == "0"` / `"1"` initialisation read `comboBox3_P3.Text.ToString()` into `curNianDu` and drop it. Reading `Text` has no side effect worth keeping, so both can go. One edge case applies to the delete handler: if `nodeData` were null, that dead line would have thrown first. With it gone, the first dereference moves to later code that probably also touches `nodeData`, so the exception type stays the same but its location shifts. I'll note that rather than guard it here, since guarding would be a behaviour change. In the CD-install launch, `userName`, `passWord` and `cosNum` are just copies of `ACCOUNT`, `PASSWORD` and `COSNUM`. I can pass those straight to `QuoteArgument` and the command string comes out identical.

The `string.Format(GlobalResource.GetString("正在下载..."))` calls format with no arguments. They are harmless only as long as the resource text contains no braces. If a translated string ever held a literal brace, `Format` would throw or mangle it. Assigning the resource string directly is simpler and more robust, and it matches how the neighbouring lines already set `lblProgress.Text`. For the empty-PDF reload, `this as IWin32Window` is redundant because the form already is an `IWin32Window`. Passing `this` picks the same `PdfDocument.Load` overload.

In the tab-change handler, `Items[2]` through `Items[7]` get `SelectedIndex == 0 ? true : false` or `? false : true`. Those reduce to `SelectedIndex == 0` and `SelectedIndex != 0`. I considered computing one bool and assigning it six times, or looping over the indices. The direct comparisons keep each line readable on its own and keep the edit minimal, so I'm leaving the structure alone.

Other files get the same sweep. A sibling form drops the `using static System.Net.WebRequestMethods` import together with the `File = System.IO.File` alias, which was probably there only to disambiguate `File`. Before those two go, I still need to confirm nothing in that file used the static members. The batch-download code loses its `Convert.ToString` wrappers. The async download passes `nd` directly as the user token instead of routing it through an `object` local.

Nothing here should alter runtime behaviour, so testing is mostly regression. The project should build cleanly with fewer warnings. Switching tabs should still show items 2–4 on the first tab and items 5–7 on the others. Selecting, checking, deleting and redownloading a piclist node should behave as before. Deleting while a PDF is open should still load the empty placeholder. The download label should still read the in-progress text, because it doubles as the busy flag that blocks a second request. The CD-install process should receive the same quoted three-argument command line.